The trip entry view model is hard to work on. One file pulls in a long list of namespaces it no longer needs, and it keeps its own way of preparing a trip for broadcast before sending it to the server. Both save paths use that local preparation instead of the drivers board's. I want the trip entry screen to prepare trips exactly the way the drivers board does, and the file trimmed down to what it actually uses. Trips sent from the entry form must still reach the server and other clients exactly as they do today.

Right now both places where the entry form sends a trip, the normal save and the later path that first adds the pickup and delivery companies, call `RequestAddUpdateTrip(UpdateBroadcast(Trip))`. The call to `UpdateBroadcast` has no qualifier, so it resolves to a member this class has or inherits. That keeps a second copy of the broadcast-preparation rule inside the trip entry code. The `TripEntryModel` class is also being split into partial files, so any helper left here would be the odd one out.

I'll point both calls at `Boards.DriversBoardViewModel.UpdateBroadcast(Trip)`. We are in `ViewModels.Trips.TripEntry`, so `Boards` resolves to the sibling `ViewModels.Trips.Boards` namespace and no extra using is needed. I still need to confirm that this member is static and accessible, and that it takes and returns the same types the local version did. Otherwise the request signature breaks. Keeping a thin local wrapper would just bring back the duplication, so I'll call the board's version directly. I won't delete the old local member until I've checked that nothing else in the partial class uses it.

The imports get cleaned up in the same pass. The `Ids.Data` namespaces, `System.Data.Entity`, `CommandViewModel.Wpf`, `WebSocketAzureClient`, `CompressAndDecompress`, the various board, report and zone-editor view-model namespaces, and the `CompanySummary` and `AzureStorage` aliases all go. The aliases need care. If any remaining code in this file says `CompanySummary`, it now has to resolve without ambiguity through `ViewModels.Customers` or `Protocol.Data`, so a build will tell me whether something still depends on them. The `MessageBox` and `ServiceLevel` aliases stay, because the name clashes they settle are still there (Xceed versus WPF, and the board's ServiceLevel versus the protocol one). Code that moves into the new partial file brings its own usings with it, so those namespaces should not be needed here.

A test should save a trip through each of the two paths and check that the object handed to `RequestAddUpdateTrip` equals what the drivers board would produce for the same trip. It should also check that the address-book updates on the first path still happen before the trip is sent. Beyond that, the project simply compiling with the reduced usings is a meaningful check here.